When a SQL execution is logged, the three detail rows written to GER_LOG_SQL_CLOB (the executed SQL, the environment description and the event description) are stored with their identifiers swapped. Every row gets the header's id as its own ID, and the link column ID_LOG_SQL holds changing values. Each detail row should have its own ID and point back to the single header it belongs to. Without that, the logged SQL cannot be traced back to its entry.

The insert statement binds :id to the ID column and :idSeq to ID_LOG_SQL. Today the anonymous parameter objects pass id = idSeq and idSeq = newId, newId + 1 and newId + 2. So all three rows share the header id as their ID, and ID_LOG_SQL holds three different values. The comment above the calls even says the names are crossed. The cause is only the mapping of values to names. The SQL text is fine, so I leave it alone and swap the values instead. ID becomes newId, newId + 1 and newId + 2, and idSeq becomes the header id in all three calls. I also rewrite the comment so it states the intended mapping.

Under the old mapping, if ID is a primary key, the second and third inserts probably fail. Whatever exception that throws is then caught by the surrounding catch, and it still needs a look what that block does with it. I should also check how newId is produced, so that reserving three consecutive values cannot collide with other writers. The parameter is passed as dataAtual while the SQL uses :DataAtual. I keep that as it is, since the casing question is separate from this fix. A test should log one execution and then check for three rows with IDs newId through newId + 2, all sharing the header id in ID_LOG_SQL.